The module-load support types (the load exceptions, the uninitializer, the progress enum, the language-support record and the module marker type) currently sit in a namespace called simply `b`. That name tells a reader nothing. It also shows up in the full type name of any exception thrown when the C++ module fails to load. I want these types moved into a namespace whose name makes clear they are C runtime implementation details. Code that reads or reports them should then be understandable at a glance, and the load and unload behaviour must stay exactly as it is.

Module1 is the hub for module startup and teardown, and every support type it touches goes through the `b.` prefix. The throw helpers create `b.ModuleLoadException` and `b.ModuleLoadExceptionHandlerException`. `RegisterUninitializeHandler` goes through `b.ModuleUninitializer._ModuleUninitializer`. The four reset methods set `bio`, `bie`, `biq` and `big` back to `b.Progress.NotStarted`. `GetThisModuleHandle` takes `typeof(b.ThisModule).Module.ModuleHandle`. Several unsafe helpers take or return `b.LanguageSupport*`, among them `FailAppDomainInit`, `RegisterUnloadEvents`, `HandleUnloadFailure`, `InitializeLanguageSupport`, `FreeLanguageSupport` and `StartModuleLoad`.

The problem is the name alone. A one-letter namespace is unclear to anyone reading this code. It is also unhelpful in a stack trace or log where a module-load exception appears under its full name. I'm renaming the namespace declaration in the file that defines these types to `CrtImplementationDetails`. That describes what the contents are: plumbing for the C runtime's module lifecycle, not public API.

Once the declaration changes, every qualified `b.` reference in Module1 stops compiling. So I'll replace each one with the new fully qualified name. One alternative is a `using b = CrtImplementationDetails;` alias, which would keep Module1 untouched. That only hides the cryptic name rather than removing it, so it defeats the purpose. Another is a plain `using CrtImplementationDetails;` with the prefix dropped. That would make the call sites shorter, but it pulls names like `Progress` and `ThisModule` into unqualified scope, where they could clash with other types. Spelling out the namespace keeps each call site explicit about where the type lives, matching how the code already reads. The cost is longer lines.

Runtime behaviour should not move. The rename is purely a naming change: `LanguageSupport` keeps its layout, so the pointer parameters and the casts to `aan*` in `InitializeLanguageSupport`, `FreeLanguageSupport` and `FailAppDomainInit` behave the same. `ThisModule` stays in the same assembly, so `GetThisModuleHandle` should return the same module handle. The `Progress.NotStarted` values used by the reset methods are unaffected. The error message strings stay word for word.

One visible effect is that the full names of `ModuleLoadException` and `ModuleLoadExceptionHandlerException` change. Anything that matches on those names as strings, or catches them by full name elsewhere, probably needs a look. Any other file in the project that still says `b.` will fail to build until it is updated too, so I'll search the whole project for remaining references rather than trusting that Module1 is the only consumer. I'm deliberately leaving other short names alone for now, such as `aan` and the `bio`/`bie`/`biq`/`big` progress fields. Renaming them is separate work and would widen this change.

For verification, the project building cleanly is the first check. A test should confirm that `ThrowModuleLoadException` throws a `ModuleLoadException` whose full type name is in the new namespace and whose message is the one passed in. The two-argument overload should carry its inner exception through. It should also confirm that `GetThisModuleHandle` returns the handle of the module containing `ThisModule`. Finally, after each reset method runs, its progress field should read `NotStarted`.